The continue-by-watching-an-ad button sometimes does nothing when pressed, because it only works if the game-over flag is set at that moment. The ad helper also relies on per-scene inspector settings that are easy to leave wrong. Tapping continue should always show the ad.

Right now ShowAdContinue returns early unless mainScript.instance.gameOver is true, so a press made while that flag is unset is swallowed with no feedback. I'm dropping that guard. The method will just set rewardType to Continue and call _ShowAd, which hides retryBox and shows the rewarded ad. I'm not adding a different check. Whether a continue makes sense belongs to whatever screen offers the button, not to the helper. The risk is a stray call outside game over. _HandleShowResult and the continue reward logic still need a look to confirm that granting a continue mid-game is harmless.

I'm also removing the gameId, testMode and rewardedZone inspector fields. InitializeAds will pass literal values: an empty id and false. The Show call will use "rewardedVideoZone" directly. Any scene that set those fields loses its values, so the empty game id needs checking before shipping. A test should confirm that continue shows an ad whatever gameOver is, and that Show receives "rewardedVideoZone".